The PDF security settings build the permission mask from bare numbers like 0x804, 8 and 0x10, so nobody can tell which right each checkbox grants without looking up the bit values. The code should say what each permission means, with the PDFs it produces unchanged.

Right now the dialog sets permissions to 0x804 when printing is allowed. It then ORs in 8 when chkChanges or radioButtonFix is checked, and 0x10 when chkCopyText or radioButtonFix is checked. The result goes to mainForm.iPass. These are iTextSharp's print, modify-contents and copy bits, but the numbers do not say so. The same literals, mostly written as 2052, 16 and 8, appear in most of the other security dialogs.

iTextSharp already names these bits on PdfWriter: ALLOW_PRINTING, ALLOW_MODIFY_CONTENTS and ALLOW_COPY. I will use those names rather than add local constants or an enum of my own, which would only copy the library's values and could drift from them. That means importing iTextSharp.text.pdf. The print step must stay a plain assignment that runs first, because the value starts at 0 and the later flags are OR'd onto it. A test should check that the masks do not change. With all three options on, the mask should still be 0x804 | 8 | 0x10 = 2076, and with none on it should stay 0.